The TV-remote version of the game can't be exercised in the test scene. Out of the box, the remote's item bar has no second item group, so paging across the bar doesn't behave as it does in the real game. Tests need the remote to start configured like the shipped scene, so remote navigation can be checked end to end.

The scene setup code builds the game objects by hand. It sets up the shop flags, such as making item 63 available in every game, and hides the screens until code shows them. It never configures TVControlsGame, though. That component's SecondMinNo and SecondMaxNo stay at their defaults. The game relies on them to know which item-bar range is the second group: the mirror, the mines and the medikits. A remote test that pages the bar with the shoulder buttons and then presses Y to equip an item would therefore select the wrong thing.

I'll fetch the remote with Get and set the range to 7 through 9. That matches what MediKitsButtonActivate sets, and putting it here means every scene starts the way the real scene does. The other option is patching the range inside the test, but that would hide scene setup inside one test case. The new test drives the remote across the pause screen, the item bar, the golden-bone offer and the die offer. An earlier screen test also checks that the remote stays disabled in non-TV builds.